The thumbnail zoom arithmetic lives inside a scan service class. The rule is to grow by a quarter, capped at an optional maximum, and to shrink by a fifth, floored at an optional minimum or the preview size. Because it is buried in the service, nothing else can reuse it, and it cannot be tested without building the service. I want this sizing rule to stand as its own pure piece, with the service's public ZoomIn and ZoomOut behaving exactly as now.

Right now ZoomIn multiplies width and height by 5 and divides by 4 in integer arithmetic. It returns that result as is when max is empty, and otherwise clamps each dimension with Math.Min. ZoomOut swaps an empty min for ScanConstants.PreviewSize, then takes Math.Max of four-fifths of each dimension and the floor. None of this touches instance state, so it belongs in a static helper under the thumbnails generator namespace, next to the other pure pieces. That follows the same move I'm making for the TIFF writer in the package service. I'll keep ZoomIn and ZoomOut on the service with their default parameters and have them forward, so existing callers and the service's contract don't change. The helper takes both sizes explicitly, with no defaults, because the service already supplies them.

The formulas have to move exactly as they are, including integer truncation and the rule that an empty max means no cap. Tests on the helper should pin down several cases. Zooming in from a size that isn't a multiple of 4 must truncate. Zooming in with a max applied must clamp each axis independently. Zooming out with an empty min must fall to the preview size. Zooming out below a given min must stop at it. After the move the service needs the new using, and the doc comments move along with the code.